The BIRegressionViewModel file is too large to navigate. It mixes run-status updating and single-dashboard run execution with grouping, parallel-run and import logic. I want these concerns split into separate partial-class files so each is easier to find and review. Behaviour must stay exactly the same: same status handling, same exception logging, same public methods callable from existing code.

Right now this file holds UpdateStatusAsyncTask, an async void that runs UpdateStatus on a Task.Run and logs any exception through Logger4Net. It also holds DoRunTask. DoRunTask sets culture via ConfigurationHelper. It marks the model Aborted when IsStopEnable is false. Otherwise it sets Running and calls runModel.Run(Settings). On any exception it records Fail and the message on the model instead of throwing. These two methods are the only reason the file imports Selvivik.CommonControls.Utils and Selvivik.Entities.BI. Since BIRegressionViewModel is already a partial class, I'll move both methods verbatim into a new partial file with those usings, and drop the now-unneeded usings here. Moving them into a utility or a base class would change how they reach IsStopEnable and Settings, which is more than I want. Other pieces, such as import and the parallel-run helpers, are going into their own partial files alongside this.

I have to keep the method bodies, comments and public signatures identical. The new partial declarations must also agree with this one on the base class and IDisposable. I'll check that nothing left in this file still needs the two removed namespaces, probably none does. No behaviour changes, so a test should confirm DoRunTask still returns Aborted when stop is disabled, Fail with the message on an exception, and that the project compiles without duplicate members.